When a group of items is isolated into its own window, the mouse wheel over that window behaves oddly. Each notch multiplies the zoom by an arbitrary factor and grows or shrinks the window about its middle, so the items drift away from where they sat and the zoom moves off the canvas's usual steps. The items should keep their top-left corner fixed on screen when zooming. The zoom should step the same way the canvas normally does, and the window should fit the items' new size.

At present, entering isolation shifts the view by subtracting `_start.X` and `_start.Y` from `canvas.OffsetX` and `canvas.OffsetY`, so the items stay where they were. After that, `Zoom` computes `Math.Pow(1.1, delta / 120.0)`, rescales `window.Bounds` around the window's centre, and multiplies `canvas.Zoom` and both offsets by the same factor. Two things go wrong. The window's centre moves the items' corner on every notch. The zoom is also a free multiple, not one of the canvas's own wheel steps, and rounding the window edges to whole pixels lets the window and the items drift apart over many notches.

I want the canvas to own the isolated layout. On entry, `canvas.PlaceIsolated(new Rect(_start.Size))` puts the items at the canvas origin at their current zoom. On each wheel notch, `canvas.ZoomIsolated(delta)` steps the zoom the way the wheel normally does, anchored at that corner. The window then reads `canvas.FocusedRect` and resizes to its right and bottom edges. Because those are in DIPs, they need converting to device pixels with `VisualTreeHelper.GetDpi(canvas)`, since `window.Resize` probably takes physical pixels like `ShowAt` does. This ties the window size to where the items actually are, so nothing accumulates.

`BoardCanvas` still needs `PlaceIsolated`, `ZoomIsolated` and `FocusedRect`, and the window needs a `Resize` that keeps its top-left corner. I also need to check that leaving isolation still restores the earlier view. A test should confirm that the items' screen corner stays put over many notches in and out, that the zoom lands on the normal wheel steps, and that the window matches the items under a non-100% DPI.